When more than one account type (corrType) is in use, the risk-control order-update and cancel-reject feedback is wired up only for the first one. Feedback for the other account types is never processed. Every distinct account type should get its own handling, once, without duplicate subscriptions.

In the else branch, the code subscribes to CATSAsyncCallbackHandler.Singleton.OrderUpdated only while the static _HasInitedProcessRCOrderUpdated is false. That is one process-wide flag. After the first registration, any later model initialised with a different corrType skips the subscription. The comment there says that with several CATSAsyncCallbackHandler instances each model receives the push and must filter at the event entry. So a model for a second account type probably never reacts to its own risk-control feedback.

I'll replace that single guard with a static set of corrType strings. HashSet.Add returns true only the first time a value is seen, so "not yet registered" and "mark registered" happen in one step. Each account type subscribes exactly once, and repeats still don't stack handlers. The old boolean is still declared, and it may be set elsewhere, so I need to check whether it becomes dead. The set is not thread-safe. If initialisation can run concurrently, the check belongs under RCMapLock or a similar lock. A null corrType would also go into the set as its own entry, which may need a look.

A test should cover two cases. Two different corrTypes each end up subscribed and handle their feedback. Initialising the same corrType twice does not double-process an update.